The ToXml serialization methods across our generated SDT classes all do the same thing, but each one names its locals differently: ms/xw, memoryStream/xmlWriter, oMemoryStream/oXmlWriter, mem/xw/nss, and so on. This makes them tedious to compare and review side by side. The locals should use one shared naming convention everywhere, with no change in behaviour or output.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace as its default namespace. It writes into a MemoryStream through an XmlWriter whose settings omit the declaration when includeHeader is false. The XmlSerializerNamespaces binds the empty prefix to sNameSpace. It then rewinds the stream, reads it all back through a StreamReader and closes the stream. The logic is fine. The problem is only that the names (ms, xw, xmlserializernamespaces) differ from the sibling classes, which use memoryStream, oMemoryStream, mem and others for the same roles. I'm settling on stream, writer and ns, plus settings where a separate XmlWriterSettings variable exists. These are short and describe the role. I'll leave the serializer, reader and result-string names as they are to keep the change small.

Because this is purely a rename, the order of calls, the Seek before reading, the Close and the return value all stay as they are. The existing comments still make sense and stay. Every reference has to be updated within the method, including ns.Add and the Serialize arguments; the compiler will catch a missed one. The other ToXml implementations get the same treatment. A test, if one is added, would check that ToXml output is unchanged both with and without includeHeader, and with an empty or non-empty namespace.